When both the Loan List and Loan Application New windows are open, choosing a loan with Select in the Loan List should load that loan into the Loan Application New form. Today the existing test only checks that both windows open, so nothing guarantees the hand-off happens. Users rely on it to pick a loan and continue working on it.

The current test opens the Loan List and Loan Application New child windows and only asserts that both appear among main.MdiChildren. It never checks that selecting a loan in the list reaches the application form. I want to extend it to cover the hand-off. It creates a loan with NewLoan and sets interest_rate, service_rate and service_amount so the loan is in a usable state. It puts the client's client_code in TextBoxSearch and refreshes the list through the private FillData_Loan. It then activates the list and clicks ButtonSelectLoan. Finally it checks that the Loan Application New form's myDataSetLoan has that idloan in the first row of its first table.

The flow probably depends on which MDI child is active and on timers, so the test activates the list and pumps messages before and after the click. Checking the dataset field directly pins down which loan was loaded, which is stronger than checking the form title. If the select handler does not yet pass the loan to an already open application form, that code also needs changing, and I still need to look at how frmLoanSelectLoanAll finds its target form. The existing Finally block still resets menu_options and closes the child windows.